The xUnit test ExportQueryGivesPdfForKnownNumberAndFForUnknown fetches the PDF link by blocking on `.Result` of an async HTTP call. That goes against xUnit's async guidance and risks deadlocks or thread-pool starvation. The test should await the download and keep all its assertions.

Right now the test is a synchronous void method. It loads the export response XML and checks that Message/Result is "T". It then creates a new HttpClient and calls GetStringAsync on the URL from Message/Pdf, blocking on `.Result` before checking that the body starts with "%PDF". Blocking on a task inside a test ties up a thread. A faulted request also surfaces as an AggregateException instead of the real HttpRequestException, which makes failures harder to read. xUnit supports async Task test methods directly, so the clean fix is to make the method return Task, mark it async, and await the GetStringAsync call.

That needs the System.Threading.Tasks using. The httClient.ExportClient calls stay synchronous, since that helper probably has no async variant and changing it is out of scope here. The assertions stay the same. The test should still check that the known number yields "T" and a body starting with "%PDF", and that the unknown number "NO0000000000" is handled as before.